The sword lottery only ever rolls seven of the eight hilt and blade slots. The eighth hilt ("jianbing8") and blade can never be drawn or previewed. Every one of the eight hilts and blades shown in the lottery UI should be obtainable.

The scene setup gives the lottery 8 sprites each for hilts and blades, through Sprites("jianbing", 8) and Sprites("jianshen", 8). It also gives 8 slot images each for the JianBing and JianShen rows. In ChouJiang_Jian the roll for both rows is being widened from Random.Range(0, 7) to Random.Range(0, 8), so the index can now reach 7. The existing test only accepts sprite names jianbing1 to jianbing7, so the sprite index is probably the roll plus one, with entry 0 a base or empty sprite. If so, a roll of 7 needs a ninth sprite, and with only 8 loaded it would fall off the end of the array.

So I am raising both sprite arrays to 9. I am leaving the slot-image counts at 8, because eight slots already match the eight possible rolls. I still need to check that sprites named jianbing8 and jianshen8 exist for Sprites to load. The test should seed the roll to return 7 and assert the hilt preview is exactly "jianbing8". It should also widen the blade pattern to accept 1 through 8.